Enemy fire distances are hard-coded as bare numbers. The trigger range is 150 and the projectile travel range is 200, and both appear separately in each enemy class. Tuning enemy aggression means hunting down and editing every copy consistently. I want these values defined once, with clear names, so they stay in sync.

Right now this enemy's update only calls Shoot() on its firing frame when two things hold. The camera's Y has to be within 20 units of the being's Y on either side. The Vector3.Distance to the camera also has to be under a literal 150. Shoot() then builds a ShootGameObject toward the camera with a literal 200 as its range argument. Another enemy class repeats the same 150 and 200 but without the height check. So the two numbers are effectively duplicated game-balance settings, and they can drift apart.

I'll swap them for named constants, CN_ENEMY_FIRE_RANGE and CN_SHOOT_RANGE, following the CN_ prefix convention used alongside CN_CUBE_UNIT_SIZE. The values stay at 150 and 200. The strict less-than comparison, the ±20 height window and the other ShootGameObject arguments all stay as they are, so behaviour shouldn't change.

I still need to confirm where the constants are declared and that both enemy classes can reach them. A test should pin down two things. An enemy just under 150 units away fires. One at exactly 150 does not.